The column-dialog tests only drive frmColumns directly, built up the way SelectSeries and SelectThemeRow prepare it. Nothing tests what SelectThemeRow does with the user's answer. I want a test that runs SelectThemeRow end to end, with the dialog answered the way a user would answer it. It should check that each chosen word becomes a theme series on the graph, so that regressions in theme-series creation are caught.

For now the ColumnsTests class shows frmColumns without ShowDialog, because a modal dialog under Xvfb waits forever. It sets up the lists itself and inspects them, for example that showTheme leaves "Fir" unselected. That covers how the dialog is prepared but not the caller's side. SelectThemeRow opens the dialog modally and then turns the selected words into series. The support code answers modal windows through CloseNextDialog, so I can let SelectThemeRow open the real dialog. CloseNextDialog's callback moves "Pine" and then "Fir" across with lstUnSelected.SelectedItem and cmdAdd.PerformClick, just as a user would, and closes with OK. I prefer this to calling the dialog's internals and copying the theme logic into the test, because it exercises the real path. I'll also reword the class summary so it covers both styles.

The test makes a graph on the example with one series, sets glbGraphID, and calls SelectThemeRow on it. Afterwards SerThm should have three entries. The first keeps ThemeColID -1, since it is the untouched original. Entries 1 and 2 carry ThemeString "Pine" and "Fir" in the order they were added. Both have ThemeColID 4, which I take to be the species column of the example. Checking the order pins that the words are appended as chosen. Checking that the first entry is unchanged guards against the original series being overwritten.